The notification panel script is hard to read and maintain. Its private animation state uses cryptic names like `flX`, `fdY`, `flLenx`, `fdeltY`, `initWn`, `itSpeedMaxN`, `itTimerN`, `countN` and `achTXT_MSG`. None of these says what the value represents. Anyone tuning the slide-in, widen, hold and squeeze sequence has to reverse-engineer each field first.

Please give these fields names that describe their role, such as opening amount, remaining travel, edge width, panel height, speed, hold timer and the message text component. The panel must behave exactly as it does now, and its inspector setup and public methods must stay the same. The other UI scripts with similarly opaque private names should get the same cleanup.

The panel runs a small state machine in `Update`. In `MOVE_APPEREANCE` it translates `CenterRect` downward by `itSpeedMaxN * Time.deltaTime`, clamping the step so it never overshoots `fdY`. When `fdY` reaches zero it switches to `WIDENING`. `ChangeSize` then pushes the right and left edges apart and accumulates the total into `flX`. It also resizes the centre to the gap between the edges minus `flLenx`, with height `fdeltY`, and sizes the message rect to 80% of that. Once `flX >= countN`, where `countN` is set in `Awake` to `Screen.width / 6`, the text is enabled. A non-mission panel then sets `itTimerN` to 5 and holds in `VIEWED`. After the timer expires it squeezes back, resets `fdY` to `initWn`, hides the text, and slides up in `MOVE_HIDING` until it reaches `WAIT`.

So every cryptic field has a clear meaning once traced. `flX` is how far the panel has opened, and `countN` is the maximum opening. `fdY` is the vertical travel left. `initWn` is `wayY` scaled by screen width, or in the non-mission branch of `StartPanel` that distance plus 80% of the gap to the parent. `flLenx` is the edge width and `fdeltY` is the centre's original height. `itSpeedMaxN` is the movement speed, `itTimerN` is the hold timer, and `achTXT_MSG` is the `Text` component. The problem is only naming. Nothing is broken, but the names hide intent, and that makes tuning or fixing the animation error-prone.

I am doing a pure rename: `opening`, `maxOpening`, `wayLeft`, `scaledWay`, `edgeWidth`, `panelHeight`, `speed`, `viewTimer`, `messageText`. The code itself tempts a bigger rework, such as moving the state machine into coroutines or making `flDelt` a local in each case. I am not doing that here. Mixing structural changes into a rename makes behaviour drift hard to spot in review. `flDelt` keeps its name because it is a transient per-frame step and reads acceptably as such.

The main edge case is Unity serialization. All the renamed fields are private with no `[SerializeField]`, so renaming them cannot drop inspector values in scenes or prefabs. For the same reason I leave the public serialized fields alone: `CenterRect`, `RightEdgeRect`, `LeftEdgeRect`, `AchievmentMessageRect` (despite the misspelling), `ParentPanelRect`, `isMissionPanel` and `wayY`. Renaming those would break existing references. The public methods `SetPanelText` and `StartPanel` keep their names, so callers are unaffected. I need to keep the initial values exactly as they are: speed 200, timer 10, max opening 150 before `Awake` overwrites it. Every use site has to be updated consistently, including the two places `StartPanel` touches `scaledWay` and `wayLeft` and the reset of `opening` to 0.

The same treatment goes to the sibling UI scripts. `TasksListControl` gets readable names for its mode and order label arrays, the mode index and count, and the view width. `TabButton` gets clearer names for its image, on-state and init flag, and its private label-translation method is renamed at both call sites. `LegendPanelControl` gets clearer names for its positions, button and state. Those are also private members, so the same serialization reasoning applies. A project-wide compile is the real check that nothing still refers to an old name.

A test should pin down that the sequence is unchanged. After `StartPanel`, the panel should reach `WIDENING` with the opening reset to zero. It should enable the text only once the opening reaches the maximum. A non-mission panel should hold for 5 seconds before squeezing. Squeezing must not overshoot below zero, and hiding should end in `WAIT` with the travel fully consumed. Checking the centre and message `sizeDelta` values at the end of widening against the pre-rename results would catch any accidental swap between similarly typed fields such as edge width and panel height.